The "规则表达式" (RegexText) property on query rules does not reliably get its regex editor in the property grid, because the editor base type is named against the wrong assembly. It should open the CalraZo regex editor, like the other rule properties.

Today the RegexText property's Editor attribute names the RegexEditor by string. It also names the base type, System.Drawing.Design.UITypeEditor, as living in System.Windows.Forms with token b77a5c561934e089. Editor lookup probably resolves that base-type string and compares it with the UITypeEditor type the grid asks for. If that string points at the wrong assembly identity, the editor is likely skipped and the property falls back to a plain text box. UITypeEditor is normally identified through System.Drawing with token b03f5f7f11d50a3a, so I will name it that way. The editor type string stays as it is.

I could use typeof(UITypeEditor) directly. However, Core deliberately names its editors by assembly-qualified strings so it needs no compile-time reference to the editor assembly, so I am keeping the string form. The same wrong string sits on every Editor attribute in Core: the collection editors, FileSelectEditor and the other RegexText property. They all need the same correction so that editor lookup behaves the same everywhere.

A test should check two things. First, the base-type string resolves to typeof(UITypeEditor). Second, with the editor assembly loaded, asking the RegexText descriptor for a UITypeEditor returns a RegexEditor. When the editor assembly is absent, the lookup should quietly return null rather than throw.